The reward multiplier bar only shows the multipliers baked into the scene, and nothing learns which one the player landed on. Level code needs to supply the values per level and get the chosen multiplier back when the player taps to stop the arrow, so the reward can be scaled.

Right now `SetMultipliers` copies each entry of `multiplierValues` onto the matching `rewardMultiplierItems` tile, and the arrow is driven by `selectorTween`/`StartMoving`. The values are fixed serialized data, and there is no outward signal for the selection. I will overwrite only `multiplierValue` on the existing entries and leave each colour as it is. Rebuilding the list would lose the colours. The loop stops at the shorter of `multiplierValues` and the incoming options. Extra options are dropped, and tiles without an option keep their old value. After the loop, `SetMultipliers` refreshes the tiles.

For the selection I add a public `SelectMultiplier` that a scene button calls. It reads the `RewardMultiplierSelector` under `arrowSelector`, including inactive children, and raises `OnMultiplierSelected` with that value. The event accepts listeners both with and without the int, so simple "done" handlers don't have to take the value. The button still needs wiring in the scene. Stopping the tween is probably the listeners' job, and I should check that. A test should pin down partial option lists, unchanged colours, and that both listener kinds fire in the order they were added, with the tile's value.